Several local names and one private helper in the COM scripting code are misspelled or unclear. Examples are a list in the function-lookup method spelled "sortedByArgmentDefs" and a helper spelled "_parseReponse". These make the code harder to read and search. The names should be corrected, and behavior must not change.

In this file, the lookup method finds the definitions for a function name in _funcMap. It walks each DispatchFunctionDefinition and counts its parameters, treating a null Parameters list as zero. Each definition whose count equals numArgs goes into a local list, and that list is returned. If the name is missing, the method returns null. The local list is named sortedByArgmentDefs. The name has a typo, and it is also a little misleading, because the list is filtered rather than sorted. I'm only fixing the spelling to sortedByArgumentDefs. Renaming it to something like "matching" would be a judgment call beyond a spelling cleanup.

The rename is local, so nothing outside the method depends on it. The same cleanup runs through related files. In one, _parseReponse becomes _parseResponse. It is private, but every call site in that class still has to change with it. Other changes in the other files are variatNode, vARTYPE, servPtr and curr_out_params, plus dropping redundant ToString() calls on a string key. Behavior stays identical, so a successful build plus the existing tests is enough, and no new test is needed.